The cash management dashboard lets an operator select several tills, server banks or bank deposits at once. The actions the dashboard should offer on that selection have no command numbers in the OPS command enumeration, so they cannot be configured or dispatched. Those actions are depositing funds into several tills, depositing till funds and closing the tills, showing till detail, depositing into or showing several server banks, adjusting a selected bank deposit's amount, and showing bank deposit detail. Separately, a command number of 0 and the activity log's internal command have no name in the enumeration, so they cannot be identified. Both gaps should be closed.

The OPS command enumeration gives a name to the command numbers the system can receive, though not yet to 0 or 9185, and each name carries an OpsCommandAttribute with its CommandCategory. The integrated cash management block currently ends at ReconcileChangeOrder, 0x0407. The dashboard work adds handlers that act on tills, server banks and bank deposits the operator has already selected. One such handler is an AdjustBankDepositAmount path that presets the receptacle and then reuses AdjustCashDeposit. Without enumeration members, those handlers have nothing to bind to and configuration has nothing to list.

I'll continue the hex sequence right after ReconcileChangeOrder, from 0x0408 through 0x040E. I'll tag each new member with CommandCategory.IntegratedCashManagement so it groups with its siblings. I'm adding separate commands rather than one dashboard command that takes a parameter. The existing members are one command per action, and the command handler attribute already describes each handler by category and name. I also keep the deposit and display actions for tills and server banks distinct, because the handlers differ per receptacle type. Before picking numbers I need to confirm that nothing else in the enum already uses the 0x0408 to 0x040E range, since duplicate values would make names ambiguous.

The second gap is numbers that arrive with no name. Command 0 currently maps to no member. I'll add Unknown = 0 in the page-control region next to None = 2000. I'll mark it Internal and OpsCommandNotUserConfigurable so it never shows up among profiled choices. The activity log's internal command 9185 gets the same treatment as ActivityLog, placed with the other 90xx internal commands. Adding a member for 0 changes what default(enum) names. Any code that compares against None, or that treats an undefined value as an error, probably needs a look, because 0 now resolves to Unknown.

Tests should pin the exact numeric values of the nine new members. They should check that each dashboard command reports the IntegratedCashManagement category and that Unknown and ActivityLog are both Internal and not user-configurable. They should also confirm that the whole enumeration still has no duplicate values. An end-to-end check that AdjustBankDepositAmount skips the selection prompt when a receptacle is preset would also be worthwhile.